When the server stops sending, a WebSocket opened with OnSuccess waits in its receive loop forever. The StreamTimeout in WebSocketOpenArgs does nothing today. A positive StreamTimeout should limit each wait for a message. When it runs out, OnStreamFailure should be called with a "timed out" message, and the socket should end up closed. A zero StreamTimeout should keep the current wait-forever behaviour.

Today the receive loop calls socket.ReceiveAsync with CancellationToken.None, so nothing ever stops a receive on a silent connection. Only an exception ends the loop. On one, it raises a stream failure with "WebSocket stream failed. " plus the message and Abnormal status, unless _Closing is set. I want each receive to get its own CancellationTokenSource, with CancelAfter(StreamTimeout) armed only when the value is positive. The timer then restarts for every message rather than covering the whole stream. The source is disposed after each receive. If no timeout is armed, the token never fires, so StreamTimeout of 0 behaves as it does now.

A cancelled receive probably aborts the ClientWebSocket, so I send it through the existing failure path rather than trying to resume. When the exception is an OperationCanceledException, I wrap it in a "WebSocket stream timed out." exception so callers can tell why it ended. The Open doc comment needs to mention StreamTimeout. A test should open two sockets against a silent server, one at 300 and one at 0. The timed one should report "timed out" and no longer be open. The untimed one should stay open with no failure.